When the print layout table is loaded, the column indices of the control top, left, height and field digit are recorded, but the control width index is not. Anything that reads a layout control's width therefore picks up an unset index. That index should be recorded with the others. The module also carries an unused, misleadingly documented form structure that should be dropped.

While loading tblList, the code fills the BasConst indices for CtlTop, CtlLeft, CtlHeight and FieldDigit through tblList.Columns.IndexOf. CtlWidth is skipped, even though BasConst declares PD_IMAGEDATAwCtlWidth next to PD_IMAGEDATAwCtlHeight. An unassigned Integer field stays 0, so a reader of the width probably gets column 0's value instead of the width. The fix is one more IndexOf("CtlWidth") assignment, placed beside the height one. If a table lacks the column, IndexOf returns -1, the same as for the sibling indices, so callers need to treat it the same way.

This part of BasInsatu also defines FORM_INFO_1 with an LPStr pName and a comment insisting on the ANSI call. The form structure used for AddForm in the other part of the module is moving onto the shared SIZEL and RECTL, and its private SIZE and RECT are going away. I want to delete FORM_INFO_1, but I still need to search the project to confirm nothing declares or marshals it. SIZEL and RECTL have to stay, because that other structure now depends on them. A test should load a layout table that has a CtlWidth column and check that PD_IMAGEDATAwCtlWidth equals that column's position.